The code that reads and rewrites MODIS file headers, and the code that reads and rewrites scope file headers, repeats the header length (20 bytes) and the "@@" separator as bare literals. Each literal is scattered across several reads, buffers and writes. If the header layout or the separator changes, each copy has to be found and edited by hand, and a missed one would silently corrupt or misparse files. The header size and separator should each be defined in one authoritative place, and every use here should follow that definition. Reading and writing behaviour must stay the same.

Today the MODIS header path allocates a 20-byte buffer, reads 20 bytes from offset 0, and compares the count read against Marshal.SizeOf(modisFileInfo). The same size appears again when resetting the indices. There it allocates the read buffer and the setbytes buffer, then writes setbytes back at position 0 with a length of 20. On the scope side, both the header reader and the header rewriter locate the split point with strBuffer.IndexOf("@@"). None of these literals are tied to the types that own the formats, so they can drift apart from each other.

The fix is to use the header-size constant on MODISFileInfo, MODIS_INFO_HEADER_SIZE, for every buffer allocation, Read length and Write length. I will use ScopeFileInfo.HEADER_SEPERATOR in both IndexOf calls. I could replace the 20 with Marshal.SizeOf(modisFileInfo), which the code already computes as dataSize or writesize. That would fold the buffer length and the validation into one number, though. Keeping them separate preserves the current check: the fixed-length header read must match the marshalled struct size, and a mismatch is rejected. Changing that is outside what I want here. The separator name's spelling is unclear, but I use it as it is.

Behaviour should not change as long as the constant equals the old literal, which it probably does. I need to confirm that before relying on it. Whatever its value, the existing len != dataSize and Read != writesize comparisons still reject a file whose header read comes up short, and the catch blocks still return defaults. The copy loop for the first four stamp bytes keeps its literal 4. That is a field boundary inside the header, not the header length, so I leave it alone. For the scope header, a file with no separator still makes IndexOf return -1, Substring throws, and the catch returns a default ScopeHeaderInfo. The rewrite path's use of idIndex is unchanged.

The comments still mention "20 bytes" and "@@". That stays accurate while the values match, but I should check whether they ought to refer to the constants instead. I also need to look for any other place in the project that hardcodes the header size or the separator, because those would drift the same way.

Tests should cover several cases. One is a MODIS header round trip: write indices, read them back, and check that only the four index fields change while the stamp bytes and the rest of the file stay byte-identical. Another is that a file shorter than the header is rejected on both the read and the reset paths. For scope files, a test should check that the header text before the separator is parsed, that everything from the separator onward survives a rewrite untouched, and that a file without the separator yields a default header.